Loading a configuration that contains an empty `<PreregisteredListeners/>` or an empty `<PreregisteredListener/>` element makes the XML reader parse the wrong content. It may then fail or read the elements that follow incorrectly. Such empty elements should simply be accepted as containing no listeners or no listener data, and parsing should carry on correctly afterwards.

The parser walks nested loops over an XmlReader. Each time it meets an element node it switches on `reader.Name`, and at the listener level it drops into an inner loop that reads child elements such as `CmName`. These loops probably stop when they hit the matching end element. A self-closing element never produces an EndElement node, though. When `<PreregisteredListeners/>` or `<PreregisteredListener/>` is empty, the loop never sees its terminator and keeps consuming the nodes that follow, which belong to sibling or parent content. That either throws or mis-assigns data.

The smallest fix is to check `reader.IsEmptyElement` against the specific name before the switch at each level. When it matches, I advance with `reader.Read()` and break out of the loop. One thing I still need to look at is whether that `break` leaves the `while` loop or only ends the current iteration, since the check sits before the switch. I also need to confirm that the extra Read leaves the outer loop positioned correctly and skips no sibling. Tests should cover an empty listeners collection, an empty single listener, an empty listener that has siblings after it, and the non-empty case, which should parse the same as it does today.